Two bugs need fixing in the favourites/navigation tree. Renaming a favourite's label in the tree does not store the new name on the item. Clearing the navigation target (setting it to null) throws an exception. Renames should persist, and unassigning the target should be harmless.

In treeView1_AfterLabelEdit, the handler copies e.Node.Text into the FavouriteTreeNode's Item.NodeTitle. AfterLabelEdit fires before the node's Text is updated, so Text still holds the old title, and the rename is lost. The edited string is in e.Label, so I'll use that. When the user cancels the edit, or presses Enter without changing anything, e.Label is null. Writing null into NodeTitle would wipe the title, so I only assign when e.Label is not null. I leave empty strings alone for now.

The setter for the navigate target compares against m_NavigateTarget, stores the value, and then reads value.ImageList without checking the value. Assigning null therefore throws a NullReferenceException. A null check on value before the ImageList check fixes this. The field still gets set to null, which is what we want.

Tests should check that an edited label reaches NodeTitle, that a cancelled edit keeps the old title, and that assigning null to the target does not throw.